When a remote adapter below an EtherNet/IP scanner is edited, the connection dialog has nothing to start a generic connection from. The device's options carry only the byte-channel flag. A user adding a generic connection through the dialog needs a sensible default connection to begin from.

GenericDeviceOptions today holds only _bOnlyByteChannels, which ReadGenericeDeviceOptions fills from the connector. The new connections page of the target editor opens the connection dialog for a new or edited connection. For a generic connection (one not taken from the EDS), that dialog needs a template connection to start from. The editor already keeps one GenericDeviceOptions instance, and its comment says the options come from the description: byte channels and the generic connection. So the template belongs here, next to the byte-channel flag.

I give the field a default right away. It is a new EthernetIPConnection with GenericConnection() applied, built by a small static factory. That way it is never null, even when the description says nothing about it. Whether ReadGenericeDeviceOptions should override it from the connector still needs a look. A test should confirm that a fresh options object already carries a generic connection.